The compressed work hours screen's restriction message names only one day, even when CWH_AllowedApprovalDays allows several. When the setting is missing, the message says "Tuesday" although the rule allows Monday or Tuesday. The message should list every allowed day, so users see the days they can actually use.

GetAllowedDayNames reads CWH_AllowedApprovalDays, turns each comma-separated DayOfWeek integer into its English name, and then returns only names[names.Count - 1]. So "1,2" shows "Tuesday" and "2,1" shows "Monday". The order of the setting decides which single day appears, and the other allowed days are dropped. When the setting is empty it returns "Tuesday". The sanction popup's comment says the missing-setting rule there is Monday or Tuesday, so message and rule disagree. The fix is to join all the names with ", " and to make the empty-setting default "Monday, Tuesday".

I'm leaving the names.Count == 0 fallback as "Tuesday". The popup's twin method has the same shape, and I'm mirroring its change, including the doc comment, so both messages match. Tests should pin down that "1,2" gives "Monday, Tuesday", that a missing setting gives "Monday, Tuesday", and that the names keep the configured order.